Tests cannot click a control at a chosen point: the helper for a test app only clicks the middle of a named widget. One test hand-rolls its own double-click loop on the text box. Tests need to click at any point, with any message sequence, to check where clicks in the text box put the caret.

Today MouseClick(string name) looks up the widget, then calls Control's non-public WndProc through reflection. It sends left-button down (0x0201) and up (0x0202) with the lParam fixed to the control's centre, and then pumps messages. A test that double-clicks the text box at a character position copies that reflection loop inline, with its own coordinates and sequence. A new test needs a single click to the right of an inline chart, low on its line, and would be a third copy. So I'll move the body into a static MouseClick that takes a Control, a Point and optional message codes, defaulting to down and up. The named overload then just calls it with the centre point.

Being static, it can be used without the widget lookup, as App.MouseClick on app.Tx. The wParam rule changes to 0 for button-up and 1 for everything else, so double-click (0x0203) gets the button flag the same way the inline loop sets it. The double-click test then becomes one call. The new test should assert the caret lands at index 7, after the chart.